Two desktop-widget behaviours have no tests. When a monitor is unplugged, cards that lived on it should come back onto a remaining screen, stay fully inside its work area, keep their size, and not pile up on each other or on cards already there. The centre-clock option should make the Classic clock large, light and centred while keeping the chosen text colour. Without tests, either behaviour could quietly regress, leaving cards stranded off-screen or the centre clock looking like an ordinary card.

After a display change, the app recalls the root desktop's cards through `DisplayArrivalRules.Gather`, which lives in `NorroTia.Core.Dock`. The test file does not yet import that namespace, so I add the using. I build one 1920×1040 area at the origin and three cards. One sits at 100,100–400,400 and must stay exactly where it is. Two sit past x=2000 on a screen that no longer exists, and they overlap each other on purpose.

The assertions follow what a user would notice. The staying card is unchanged. Every card ends with Left ≥ 0, Right ≤ 1920 and Bottom ≤ 1040. No pair intersects, which covers both the two recalled cards and a recalled card against the staying one. The last card is still 300×300, so the rule moves cards rather than shrinking them. I compare whole `PixelRect` values where I can, and for the rest I check only the properties the rule promises. I don't fix the exact positions the gather chooses, because that is an implementation detail.

For the clock, I call `ClockLayoutRules.ResolveTypography` twice with the Classic preset, no override, scale 1 and "#336699", once with `centerClockPreset: true` and once without. The card version should give about 46.8 once rounded to two places, weight 700, and not centred. The centre version should give 96.0, weight 300, and centred. Its effective text colour should still be "#336699". Rounding the card size avoids flakiness from floating-point scaling. Comparing tuples keeps each case to one readable assertion.